Two getters in the button adapter read the wrapped WPF control directly on whatever thread calls them. The text getter and the toggle-state getter both do this. The other accessors already go through the control's dispatcher. Calls from a background thread can therefore fail or misbehave, and these two getters should read the control on the UI thread like the rest.

The text getter starts with a comment saying that, unlike the other accessors, it skips the dispatcher and reads the control on the calling thread. It checks whether `_aGObject.Component` is a `UniformGrid` and pulls the value out of its children, with an empty catch and a fallback of "". The bool? getter does the same `UniformGrid` child inspection on the caller's thread before it maps null to false. WPF controls have thread affinity, so any non-UI caller is at risk here.

I'll wrap both bodies in `Component.Dispatcher.Invoke`, which matches the other accessors rather than adding a separate check-and-marshal path. For the string getter I can return the lambda's value directly, keeping the try/catch and the "" fallback inside it. For the bool? getter, the `result` local is assigned inside the lambda, and the null-to-false handling after it stays where it is. Invoke runs inline when the caller is already on the UI thread, so UI callers behave as before. A test should read both properties from a background thread and get the same values as reads on the UI thread.